The interval panel in ValleLia.Drawing is hard to read because many of its local variables have meaningless names like flag, flag2, num, num2 through num11, and so on. Someone reading the constructors, the overwrite handlers for pipe length, pressure and loss rate, the grid and panel height layout, the velocity search, the rubber checkbox handler and the debug menu setup has to trace each variable back to work out what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

The panel class is full of placeholder local names. Both constructors use a bool called flag. It stays false until initialisation finishes, so the finally block calls base.Dispose(true) on a half-built control. The loop that collects EntityInfo entries iterates uint num over resultSum.Ids. The three overwrite handlers loop over row indices named num4, num7 and num10, and they hold the recomputed length or pressure in num5 and num11. The layout code stacks up num, num2, num3, num4 and num5 to compute heights. None of these names says what the value means, and each one costs the reader time.

My fix is renaming only. The flag becomes succeeded, which matches the comment already above it about staying false until every step succeeds. The entity loop variable becomes entityId. The row loops become matchRow, matchRow2 and matchRow3, because each iterates the keys of a dictionary of rows that match the edited item. The doubles become totalLength, taken from GetAllLength, and lossRate, taken from GetPressure in the loss-rate handler. In the pressure handler the value is already called pressure, so that one stays. In the height code, num3 becomes gridHeight where it sets dataGridView.Height. Where it sets this.Height, the chain becomes rowsHeight, bottomOffset and gridBottom, and the label-only branches use labelHeight and labelBottom, or labelHeight2 in the outer else. In the velocity search, num2 becomes maxVelocity. In the checkbox handler, the bytes become checkedValue and rubberValue. In the debug menu code, flag2 and flag become hasPipe and hasDuct. In the last method, num becomes lastRow.

I considered going further: collapsing the repeated Color temporaries, dropping the redundant "? true : false", or pulling the repeated red/blue/empty row colouring into a helper. Those are separate cleanups and would muddy a review that should be purely about names, so I leave color5 through color16, results2 and the str locals as they are. I keep the numbered suffixes on matchRow2 and matchRow3, and on labelHeight2, even though the loops sit in separate scopes. That follows the existing pattern and keeps each rename unambiguous, and I'm not trying to restructure anything.

The risks are scoping and capture. Each new name must not collide with an existing local, parameter or field in its enclosing method. pressure, height, rowCount and location already exist in those blocks, so I avoid those names. In the height method the same original num appears in an inner else branch and in the outer else branch. I give them labelHeight and labelHeight2, which is legal and makes it clear they are separate values. Every use inside conditions has to be replaced along with the declaration, for example totalLength == 0.0, lossRate == 0.0, maxVelocity < sum2.Velocity and RowIndex == lastRow. Otherwise the code won't compile, or worse, it would bind to some other variable with the old name.

Nothing outside this method bodies changes. These are all locals, so there is no public surface, serialization or designer binding involved. No other files need edits.

Tests should confirm behaviour is unchanged. A constructor that throws partway should still dispose the control. Overwriting a length, pressure or loss rate should still recolour every matching row red, blue or default, under the same conditions as before. The panel and grid heights should be the same for a given row count. The highest-velocity row should still be selected for duct intervals. Beyond that, a clean compile plus a review showing every edit is a one-to-one rename is the main check.